Two separate tests exercise the same free-coins collection flow in the slot. One checks the visible reward and countdown, the other checks that the server update lands in the player's chips. That duplication means the flow runs twice and the two halves never prove anything about each other. I want one test that covers the whole path, from collecting the coins to the chips being credited and the timer resetting.

Right now FreeCoinsAreGivenEveryFifteenMinutes enters the slot, sends FreeCoins getCoins, waits 1.5, and checks that Money is 50200 and the reward text reads "+200". It then waits 1 and asserts that getFreeCoins is inactive and that the countdown matches 15:00 or 14:5x. A second run then checks the 10:00 or 09:5x case. Separately, CollectedFreeCoinsAreInThePlayersChipsAfterTheReply repeats the same getCoins step. It asserts that exactly one message on game.tableHandler.updateChips contains "chips":200, replies with {}, waits 0.5, and checks that player.getTotalMoney() is 50200. The setup is identical, so I'll fold the second test into the first and rename it FreeCoinsAreGivenEveryFifteenMinutesAndReachThePlayersChips.

After the reward-text assertion, I check the single updateChips message. I then make the reply part of the existing wait, so the step becomes the reply followed by wait 1, replacing the bare wait 1, and assert getTotalMoney. The button and countdown assertions stay after that. Replying before checking the timer looks harmless, because the countdown pattern already tolerates a few seconds of drift. It also means the timer is now verified in the state where the server has answered, which is closer to real use. The second using block is unchanged. The old standalone test goes away, and nothing else needs editing.